The launcher update dialog decides whether a remembered sign-in exists by checking a session file whose profile folder is written into the dialog by hand. The update session code reads the same file through its own profile setting. Today both point at the same place only by coincidence, so if the profile ever changes, the dialog and the update path would look at different files. The dialog should always check exactly the file the update session reads. Separately, the dialog's "Close" button is held under a name that suggests "later", which misleads anyone reading the code.

Right now `RememberedSession` builds its path from LocalApplicationData, "ElviFen", a literal "Launcher" and "session.dpapi". `LauncherUpdateSession.FreshPolicy` builds the same path but uses `SessionProfile` for the middle segment. The doc comment above `RememberedSession` already says this is the same file `LauncherUpdateSession` reads, because its `SessionProfile` is also Launcher. That claim holds only while two separate values stay equal. The comment describes a coupling that the code doesn't enforce. If someone changes the profile, the dialog would report a remembered session, or report none, based on a file the update flow never opens.

The fix is to reference `LauncherUpdateSession.SessionProfile` directly in `RememberedSession` instead of repeating the literal. I considered pulling the whole path into one shared helper, since both places combine the same four parts. Swapping only the profile segment is the smaller move, though: it removes the one value that could drift and doesn't reshape `FreshPolicy`. I need to confirm `SessionProfile` is reachable from the dialog. Both types are internal to the same assembly, so an internal or more visible member is enough, but I should check how it is declared. With the profile being "Launcher" today, the resulting path is unchanged, and the existing comment remains accurate.

While I'm in this file, I'm renaming the `later` field to `close`. Its content is "Close" and its click handler calls `Close()`, so the old name no longer fits. Besides its declaration, the field appears in four places: the action `WrapPanel` loop, the click wiring, and the two loops in `Work` that disable and re-enable both buttons around an action. All four need the new name or the file won't build. The behaviour stays the same: both buttons are still disabled while `working` is true, and the `Closing` handler still cancels while an action runs. In the related files I'm making similar naming cleanups: the decoded buffer in `FreshPolicy` is really the decrypted bytes, and a one-use local in `MainWindow` can be inlined. None of this changes behaviour.

A test should pin down that the dialog and `FreshPolicy` resolve the same session path. The simplest check is probably that, with a session file present under the `SessionProfile` folder in LocalApplicationData, `RememberedSession` returns true, and it returns false when the file is absent. Because the method is private and static and reads a real user folder, this may have to be exercised through the dialog or by extracting the path, which is worth weighing. Beyond that, a build confirms the rename reached every use of the button.